The building table lookups key on bare integers: 1 for the castle in the possession-limit check, 26 for the munition store's slot-open data, and 28 for the hero hall's slot-open levels. Nobody reading these methods can tell which building each number means. If the numbering ever changes, nothing points back to these spots. I want these lookups to name the building kinds they depend on, matching the cleanup going on elsewhere in the client. The behaviour must stay exactly as it is.

In this table class, `GetPossessionLimitCount` fetches the castle row with `Get(1, castleLevel)`. The munition-slot builder checks and iterates `m_buildingDataInfoList[26].listLevelData`. `GetBuildingLevelForHeroHallOpen` reads `m_buildingDataInfoList[28]` to fill `m_heroSlotOpenLevelList`. Each of these is a building kind written as a bare number. The same kind of cleanup is happening elsewhere: inventory code now compares against `EQUIPMENT_STATE` and `eITEM_TYPE`, and tests use `Field.Occupancy.Free`. This file should follow suit.

The project already has a `KIND_OBJ` enumeration for object kinds, so I'll use it rather than add local constants that could drift. I'll use `T_Catle_01` for the castle, `T_Munitionstore_01` for the munition store and `T_HeroHall` for the hero hall. The castle member's odd spelling is part of the existing name, so I'll use it as written. The dictionary and `Get` are keyed by `int`, so each use needs an `(int)` cast. `KIND_OBJ` probably lives under the `Recycler` namespace, so the file needs a `using Recycler;`. That is worth confirming, along with possible name clashes once the namespace is imported.

The main risk is a member whose value isn't what I assume. Before relying on them, I'll check that `T_Catle_01` is 1, `T_Munitionstore_01` is 26 and `T_HeroHall` is 28. A test should pin the three results down. `GetPossessionLimitCount` should return the same values for a few kind and castle-level pairs. The munition open-slot mapping should be unchanged. `GetBuildingLevelForHeroHallOpen` should still return the same level for each slot index, and the missing-key guards should still hold.